Saving an instance record fails when its HTTPS certificate thumbprint or root certificate thumbprint has not been set yet. Records without certificates must be storable, with those columns left NULL, so instances can be registered before their certificates exist.

The save path builds its SQL command with AddWithValue, and the comment above those calls already warns that a null parameter value is not stored as NULL, so nullable values must be passed as DBNull. HttpsCertificateThumbprint and RootCertificateThumbprint go straight in today. When either is null, the parameter counts as having no value, and the command probably errors about a missing parameter instead of writing NULL. That breaks saving any instance whose certificates are not provisioned yet.

I'll coalesce each thumbprint to DBNull.Value, casting to object first so both operands of the null-coalescing operator share a type. That follows what the comment prescribes and keeps the call style consistent, rather than switching to explicitly typed parameters. Host and InstanceFqdn are passed the same way and may also be nullable. I should check whether they can be null before deciding to leave them as they are. A test should save an instance with both thumbprints null and confirm the row stores NULL. A second case should save non-null thumbprints and confirm the values round-trip unchanged.